When an order is sent to Webfleet, the text fields (order text, street, city, contact, date and time, plus the object and order ids and coordinates) go into the request URL exactly as typed. An order text or address containing '&', '#' or spaces ends up truncated, split into extra parameters, or rejected, so drivers get wrong destinations or orders fail. Values should reach Webfleet intact, including in the follow-up reassign request. Repeated calls also seem to tie up connections over time, so every response should be released once it has been read.

The send-order method builds its request by appending each field to URL_BASE_WEBFLEET with plain string concatenation, and a comment there already admits the values are not URL encoded. ObjectNo, OrderId, OrderText, Longitude and Latitude are always appended. City, Street, OrderDate, OrderTime and Contact are appended when they are not equal to string.Empty. A street like "Calle 5 & 6" therefore splits into a street value and an unknown parameter, and a '#' cuts off everything after it. Order text written by dispatchers is exactly the kind of input that contains these characters.

I'll wrap each appended value in Uri.EscapeDataString. It encodes reserved characters, spaces and non-ASCII text as percent-escaped UTF-8, which suits a single query value. The whole URL must not be encoded, because the '&' and '=' separators and the base URL have to stay literal. EscapeDataString throws on null, and the current guards only compare against string.Empty, so a null City still passes the check. Concatenating null used to give an empty value, so I'll pass "value ?? string.Empty". That keeps the null case as it is today: the key is appended with an empty value. The same applies to the unconditional fields. I'll update the comment so it says values are encoded.

When the response starts with "2515", the method reads the current object and may call reassignOrderExtern with a second URL built from OrderId and ObjectNo. That URL needs the same encoding, or an id with special characters would reassign the wrong thing. The update call after it reuses the already-built url, changing only the action name with Replace. Since the values inside it are now encoded, that request inherits the fix without further work. The waypoint section appends its own parameters, and I still need to check whether those values need the same treatment.

The second problem is resource handling. Every call does GetResponse and wraps the stream in a StreamReader, but neither the HttpWebResponse nor the reader is ever disposed. Undisposed responses probably keep their connections checked out until garbage collection. Under steady use that can stall later requests against the per-host connection limit. I'll put each response and reader in using blocks and assign the text to a variable declared outside them. This covers the initial send, the reassign, the update, the order report method, and both requests in the cancel/delete method. The cancel/delete method reuses one variable for both responses today; with using, each block gets its own scoped response, and the later one overwrites responseFromServer as before. The existing comment says the reassign result is overwritten by the update response, and that stays true.

The report and cancel methods still append OrderId without encoding. This task is about the send path and the reassign call, and those two methods are only in scope for disposal. I'll keep the existing behaviour there, including the doubled orderid on the delete URL.

A test should send an order whose OrderText, Street and Contact contain '&', '#', spaces and accented letters, and check that the outgoing query decodes back to the exact original values. It should check that no extra parameters appear. A null City or Contact must not throw and must produce an empty value, as before. Ideally the HTTP layer can be intercepted to assert the reassign URL is encoded too. For disposal, a loop of many sequential calls against a local endpoint should finish without timing out.